The CMake project tree is being moved onto the reworked node model: rename/delete now dispatch through `ItemFolder` and `ProjectModel2.ProjectTarget` owners, and several model types are renamed. Virtual source folders must follow without losing their behaviour. Rename, move and delete of a SourceGroupFolder with a target should still write to that target's model.

`VirtualSourceFolderItem` derives from `VirtualFolderNodeBase<CMakeProject, CMakeImageIndex, ProjectModel2.ProjectTarget>`. Its constructor passes the builder, the backend folder, the analyzer and the folder's closed and open images. The rest of the tree is moving to the reworked node layer. The project root becomes `ProjectItem2`, `OutputsGroup` becomes `OutputList`, `ResourceDirectoryItem` implements `EditableNode`, and the project's rename/delete code now checks for `ItemFolder` or `ProjectModel2.ProjectTarget` owners. This class should probably sit on the matching virtual-folder base, `VirtualFolderNode` with the same three type arguments. I expect that type to take the same constructor arguments, so only the base type changes.

I prefer switching the base over wrapping or adapting the old one. That keeps a single virtual-folder path. I still need to check that every member this class overrides exists with matching signatures on `VirtualFolderNode`. A test should rename, move and delete a SourceGroupFolder that has a target and confirm each edit reaches the target's model. A folder without a target should be checked too.